The ExplorerBar rendering code does not line up with the control's public API. It compares against enum members that the public enums do not appear to have: TriState.Default, HeaderRoundCorners.Default, ForegroundThemeStyle.Undefined and ItemType.Item. It also reads and sets group and item state through an unclear accessor, a(), instead of the public State property. The code should build against the documented API, using TriState.Empty, HeaderRoundCorners.UseDefault and the State property, and it should keep rendering borders, header corners, format styles and images exactly as it does now.

In the border and format-style helpers, the code decides whether a group shows its border by checking group.ShowGroupBorder against TriState.Default. If that holds, it returns the control-wide this.mr, and otherwise it honours True or False. The header painting treats HeaderRoundCorners.Default as "pick per visual style", with an Office2003 branch inside. The state-driven choices call group.a() to get an ItemState. Those choices are Pressed, Hot or Selected format style for SelectedFocus, Focus or Selected, and the focus image key or index for Focus and SelectedFocus. None of this matches the names the rest of the API uses. The "not set" member of these enums is probably Empty, and the header corners one is UseDefault.

I'm mapping each name onto its public equivalent and leaving the logic alone. Empty plays the same "unset, inherit from the control" role that Default played, so the fallback to mr stays. UseDefault keeps the per-visual-style corner selection. Reading group.State gives the same ItemState the accessor returned. I'm not adding translation helpers, because a direct rename keeps every comparison readable. Some sibling code uses the a() name for something other than reading state. One example is the boolean D().a() check for the pressed flag, and another is the a(false) call that clears that flag. Those are not state reads, so I'll leave them. Only the ItemState comparisons and setters become State.

The same sweep has to reach the other rendering and event files. ItemType.Item becomes LinkButton in the image and icon lookups. ForegroundThemeStyle.Undefined, TriState.Undefined, BackgroundThemeStyle.Default and AlphaMode.Default become Empty. State assignments move to the State setter. Tests should check three things. An unset ShowGroupBorder still defers to the control setting. Each group state selects the matching format style and the focus image. Default header corners under Office2003 still take the Office2003 branch.